The order-logging code in this form is cluttered with explicit nullable wrappers around plain integer and long values, such as wrapping the shop setting ID, log type, ERP document ID, shop order ID, status and line document ID before assigning them to nullable fields. This noise repeats across every log and order-record block and makes the real logic, such as which status or log type is chosen, harder to read and review. I want these assignments written plainly, with exactly the same values stored in the log, order and order-line records as today.

Every block that writes to the log (`wyslane`), the order record (`zamowienia`) and the order lines (`zamowienia_lines`) currently wraps its integer values in `new int?(...)` or `new long?(...)` before assigning them. This happens for `log_Sklep`, `log_Typ`, `lz_Sklep`, `lz_Zamowienie`, `lz_IdSklepu`, `lz_Status` and `lzl_Document`. The same pattern appears in the split-order branch, which builds `zamLog` field by field from `o`, and in the single-order branch, which uses an object initializer with `msg.numer` and `msg.id`. Each branch has both an insert path and an update path, so the wrapping is repeated many times.

These wrappers add nothing. C# converts a value to its nullable form implicitly, and the conversion also composes with an implicit widening: a value that `new long?(...)` accepts converts directly to `long?` on assignment. So `new int?(IdUstawienia)` and plain `IdUstawienia` store the same value. The wrappers only bury the interesting parts, especially the ternaries. `msg.EventID > 0 ? 44 : 6` and `uProdukty.BezStatusu ? status : msg.SelectedState` decide what is actually recorded, and they are easier to check without a constructor around them.

I am keeping the scope to the `int?` and `long?` wrappers. The `new DateTime?(DateTime.Now)`, `new bool?(true)` and `new Decimal?(suma)` assignments stay as they are. Removing those too would be the obvious next step, since the rest of the code suggests it, but I would rather keep this change focused on the integer identifiers and status fields that appear in every block. The other wrappers can be cleaned up separately if wanted. I am also not touching the logic. The existing comment about `lz_Status` reading `uProdukty.BezStatusu` rather than the `bezStatusu` argument describes behaviour that stays exactly as it is. The same goes for the difference between the two update paths in which fields get rewritten.

A few cases need care. The conditional expressions produce `int` and go straight into `int?` fields, which is a plain implicit conversion. `lz_IdSklepu` takes `o.ID` in one branch and `msg.id` in the other. Both compiled inside `new long?(...)`, so both convert implicitly to `long?`. `lzl_Document` takes `zamLog.lz_Id` inside the `Select` lambda and inside the per-line loop of the update paths. That id is read after `SingleInsert`, and only the wrapper around it goes away, not the point at which it is read. Removing the wrapper can never introduce a null, because the source values are non-nullable, and no overload resolution depends on these assignments.

Nothing else should need to change. The entity property types stay as they are, and the `SingleInsert` and `BulkInsert` calls receive the same objects. I should still rebuild and check that each assignment compiles without a cast warning. In particular, if any of the source identifiers turns out to be a wider type than its target, the old explicit constructor would also have failed, so a clean build confirms the types line up.

Any test should pin down that the stored records are unchanged. For both branches and both the insert and update paths, `log_Typ` should be 59 for the first log entry, 44 or 6 depending on `EventID` for the status entry, and 44 or 7 on update. `lz_Status` should follow `uProdukty.BezStatusu`. `lz_IdSklepu` should equal the shop order ID, and every line's `lzl_Document` should equal the inserted `lz_Id`.